The fight screen's character attribute panel (HP max, power, attack CD, crit, evade) relies on a position enum whose name doesn't match the shared one now used for the buy-man interface text array. The panel should index through the shared definition, which also includes the skill slot, so the code builds and stays consistent.

Today showMan_ShuXing in C_Fight fills text_ManShuXing by casting members of ShuXingSecInBuyMan to int for HpMax, Power, Att_CD, Crt and Evd. The shared enum ShuXingInBuyMan now describes positions in that text array: 0 hp, 1 power, 2 attcd, 3 crt, 4 evd, 5 skill. I want this method to index through that enum so there is one source of truth. ShuXingSecInBuyMan's numeric values are unclear from here. If they differ, the labels could currently be landing in the wrong slots, so matching the documented order matters. Once the old name goes away, the method will simply stop compiling unless it is updated.

The rename is mechanical. Only the enum name changes. Attack_CD still gets a "%" suffix, and the Skill slot is still untouched here. Other partial-class files probably use the old enum as well, and each one needs checking before the old name can disappear. A quick test should show a BaseMan and confirm that each value reaches the text element at the expected index.